The XML sync in the print module fails when the generated style has text or comment content inside an element, for example a footer holding page text and a page-number comment. Merging stored settings into such a style should work and skip non-element content. A test should cover this case.

ProcessNode walks every child from node.Nodes() and casts each to XElement with "as". Text nodes and comments become null. The recursion then fails in GetXPath, as the existing comment notes. Any style whose elements hold text or comments breaks SyncXML, and the 页脚 element is a likely place for that, since it can hold page text and a page-number comment. I'll loop over node.Elements() instead of Nodes(). I prefer that to adding a null check inside the loop, because it says the intent directly: only elements carry attributes worth syncing, and text and comments are never touched or moved.

In the test for merging a stored style into a generated one, I'll give the 页脚 element in the generated style text plus a comment, "第 1 页" and "<!-- 页码 -->". The test should pin that SyncXML no longer throws and that the field attributes still merge as before.